The helper types behind the map item layers have field names that do not say what they hold. The per-layer descriptor calls its repositioning delegate a "move" factory, unlike its other "…Factory" fields. The road-lookup closure calls its transform function a "fallback" and its input object an "item", and the marker closure's "item" is really the value being marked. Someone reading a layer table or a closure cannot tell what each field does. I want these names to describe what the fields hold, with no change in behaviour, so the layer code reads clearly.

Right now each map item layer, which covers stop signs, signal heads, desired speed decisions, reduced speed areas, vehicle attribute decisions, pavement markings, PT stops, parking lots, data collection points, queue counters and detectors, is set up with an object initializer. It fills in brushFactory, itemsFactory, awhFactory, zoneFactory, awhTupleFactory and moveFactory. moveFactory is the one with the signature long, long, int, double returning ValidationResult, and it is bound to the editor's Move… methods. The exception is the queue counter, which binds to context.MoveQueueCounter directly. The only reader in this file is GetItemTooltipAt, which looks up the layer by SignalTargetKind and invokes the delegate.

The naming is the issue. moveFactory does not produce moves. It holds the delegate that puts an item at a new link, lane and position, so positionFactory says more. In CreateRoadLookup<T>, the Func<T, T> argument goes into a field called Fallback even though nothing about it is a fallback. It is the step that resolves the input. The input object itself sits in a field called Item. I am renaming them to Resolve and Source. In the marker closure, the d argument ends up in closure.item next to resolver and transform, and value describes it better. Nearby code is getting the same treatment: resolver and runner fields such as Editor/Converter, BusLineId/Id and Network/Editor move to names that match their role.

One alternative would be to replace the closure classes with inline lambdas so the fields go away entirely. I am not doing that. MarkerClosure<T> and RoadLookupClosure<T> are real types with methods like Build that read these fields, and the layer descriptors are built with the same explicit-delegate style. A plain rename keeps the behaviour and the allocation pattern exactly as they are and touches nothing else. I am also leaving the method names alone, GetItemTooltipAt included, even though that name does not obviously fit what it invokes. It can get a separate look.

The part that needs care is completeness. The renamed fields are declared on types defined outside this file: the layer descriptor, MarkerClosure<T> and RoadLookupClosure<T>. Those declarations have to be renamed too, along with every method on the closures that reads them, such as Build. Every one of the eleven layer initializers has to switch to the new field name, including the queue counter layer with its different target and the two layers whose awhTupleFactory comes from DelegateCache. Any other reader of moveFactory elsewhere in the project probably exists and still needs a search. Since the old names stop existing, the compiler will catch anything I miss, which is the main safety net here.

The values assigned to the fields do not change. CreateRoadLookup still passes b, a, d and e into the same slots under new names, and still returns closure.Build. The marker builder still sets resolver and transform as before. The only thing that changes is what the fields are called.

For tests, the build succeeding is the main check. Beyond that, a test should confirm that for each SignalTargetKind, GetItemTooltipAt still dispatches to the matching editor method, and to context.MoveQueueCounter for queue counters, with the arguments passed through unchanged. Another test should confirm that the delegate returned by CreateRoadLookup still yields the same ValidationResult and id tuple as before for a given source and selectors.